Module1 has two near-identical ways to ask "is the last-selected gallery object of class X": one for lights, one for artworks. They build the class name differently. Fold them into a single lookup that takes the class name, so callers and tests share one path and adding a class needs no new copy.

Today GetSelectedLight takes the entity at index -1 from GetSelectedEntityAt(TheGalleria(), -1). It pins the ASCII bytes of "Light\0" and hands them to IsEntityClass, returning the entity or null. SelectedArtwork does the same for "Artwork", but it gets its narrow string through WideToAnsi on a pinned char buffer. That is two conversions for one job. I'll turn GetSelectedLight into a method that takes the class name, appends the terminating "\0" itself and pins the ASCII bytes. Then I'll delete SelectedArtwork rather than keep it as a wrapper.

The null-entity check stays first, so an empty selection still yields null. A class name outside ASCII would be mangled by Encoding.ASCII, but the callers only pass "Light" and "Artwork". The remaining work is to update every caller: SetLightColour, FindDetailBox, the properties-tab logic, the details dialog and the objects test. The test should still show that a dropped artwork is found under "Artwork".